The "update online" confirmation and failure messages (EDSD_3122, EDSD_3124, EDSD_3125, and EDSD_3131 where it appears) come from a different text source in each settings control. This one reads them from EduSalDictionary, and its siblings use several other classes. Every control should show these messages from one shared message resource, so that wording and translations stay consistent and are maintained in a single place.

In btActualizareOnline_Click this control reads EDSD_3122 and EDSD_3124 from EduSalDictionary to ask for confirmation. It returns early on DialogResult.No. It shows EDSD_3125 as an Avertisment in both catch blocks, and only the general Exception branch calls Util.LogMessage. Sibling controls in WinSal.Controls.Setari fetch the same keys from WinSal.Res.WinSal_Nom_Text, Resources.msg, SSDMTexts, and a class whose name is unclear. The cause is that the texts are scattered, not that the logic is wrong. I point all of them at WinSal.Resources.Mesaje. I use the fully qualified name so it does not clash with the other local Resources namespaces.

I keep the control flow, the Avertisment message type and the logging split exactly as they are. In this control, only where the strings come from changes. Mesaje probably needs every EDSD key these controls use, and EduSalDictionary may become unused, which is worth checking. The wording should match the old sources, and that still needs a look. A test should check that the confirmation and failure dialogs in each control show the same Mesaje text, and that answering No still skips the update.